The downtime scheduler client's dialogs keep stale close handlers. In the Groups view, the create-group dialog, the add-turbines dialog and the add-downtime-schedules dialog share view models. Each time one of these dialogs opens, another RequestClose handler is attached and none is ever detached. Handlers from earlier openings then run again on later closes. For example, closing an edit dialog that uses the same group view model can re-run the create dialog's selection logic. Each close should run only the handler belonging to the dialog that is open right now. The Turbines and DowntimeSchedules views have the same problem.

Right now each dialog method in this Groups view attaches an anonymous lambda to the view model's RequestClose just before view.ShowDialog() and never removes it. The view models, such as groupViewModel, addTurbinesViewModel and addDowntimeSchedulesViewModel, are probably long-lived and shared. Each opening therefore adds one more subscriber. On every later close, all earlier lambdas fire too, each with the ActiveGroup or state it captured at the time. For groupViewModel this means a close from the edit dialog can reach the create dialog's handler, which makes a returned group active. For the add dialogs, an old handler could apply checkbox changes to a group captured in an earlier session. An anonymous lambda cannot be unsubscribed because there is no reference to it, so that is the root of the problem.

The fix is to store each lambda in a local EventHandler<RequestCloseEventArguments>. I subscribe it right before ShowDialog() and unsubscribe right after. Because ShowDialog() is modal and blocks, the handler is attached only while its own dialog is open. I prefer this to clearing the event inside the view model or adding some "once" wrapper. It keeps the ownership local and doesn't require the view model to know about its callers. The handler bodies stay exactly as they are, and I'll update the comment that currently describes the accumulation. If ShowDialog throws, the unsubscribe is skipped. A try/finally would cover that, but I'll match the plain pattern I'm applying in the Turbines and DowntimeSchedules views, which need the same edit in their add-turbines, add-groups and add-downtime-schedules dialogs.

A test should open the same dialog twice on one shared view model and raise RequestClose once per opening. It should assert the handler body runs exactly once per close. It should also check that raising RequestClose after the dialog returns changes nothing, for example that ActiveGroup stays the same.